The raid tile on the play panel misbehaves when its state changes while the panel is open. After a level-up it still looks locked and ignores clicks. When a running battle ends and a reward is waiting, the tickets timer keeps showing. The tile should always match the current raid state.

ShowState switches on _modeManager.raidState. For progressBattle it starts an UpdateTimer coroutine, and nothing in ShowState ever stops one. Unity only stops them when the object is disabled. So if the widget is showing and the state moves from progressBattle to reward, the old timer probably keeps running and turns _timerText back on over the reward look. Calling StopAllCoroutines at the top of ShowState clears any earlier timer before each state is drawn, and the battle state then starts a fresh one. That is simpler than keeping a handle to one coroutine, and it is probably fine because this widget seems to run no other coroutines, though I should check the base class.

The locked look is a separate problem. ShowLockedState probably disables _playBtn and shows _lockIcon, but ShowDefaultState never undoes either. ShowDefaultState needs to make the button interactable again and hide the lock icon. The test should level up the player while the play panel is open and check that the tile is clickable and shows no "Lock". It should then start a battle, check that a "Timer" appears, end the battle, wait some frames, and check that the timer is gone.